Asking an arithmetic wrapper to instantiate its held value as IntPtr or UIntPtr does not give a native integer of that type. Instantiate should convert to IntPtr and UIntPtr the way it already converts to other numeric types, char, bool and enums. Callers that need native-sized values can then use it without special handling.

Today Instantiate handles enums first through Enum.ToObject and then switches on Type.GetTypeCode(type). IntPtr and UIntPtr have no TypeCode of their own and fall into TypeCode.Object. So, as the summary says, they get the held object itself rather than a converted native integer. A wrapper holding an IntPtr might happen to return something equal, but the result is wrong for other sources, such as a NativeUIntValue asked for IntPtr or an IntPtrAccessor asked for UIntPtr. The fix is to check for both types explicitly before the switch. Adding a TypeCode case is not possible, so that route is out. IntPtr maps to ToIntPtr and UIntPtr maps to AsUIntPtr, and the summary comment is updated to list native integers.

Tests should pin down two things. IntPtrAccessor over 65 asked for IntPtr returns new IntPtr(65). NativeUIntValue over 5 asked for UIntPtr returns new UIntPtr(5). Both sit next to the existing char, short, enum and float cases. Cross conversions and overflow behaviour of AsUIntPtr probably deserve a look later.